The jigsaw unjumble task script has several spots where local names mislead the reader. In the bounds-to-screen-rect helper, the box center and extents are held in variables named as if they were a minimum and maximum corner. The jigsaw items are looped over under a name that suggests a transform. A found index is named like an item. There are also a needless temporary and a string that is declared empty and then set straight away. This makes the code harder to follow and invites mistakes. The names should say what the values hold, with no change in behaviour.

In BoundsToScreenRect the code reads bounds.center into a variable called mn and bounds.extents into one called mx. It then builds the four corners by adding ± extents to the center. The maths is right, but the names suggest min/max corners. Anyone reading it could think the corners are computed from min plus max and "fix" something that isn't broken. I want the names center and extents so the arithmetic reads as what it is. The corner order and signs stay the same: top-left, top-right, bottom-right, bottom-left.

Elsewhere the names mislead in the same way. In the state-saving loop the variable is itemTrfm, but GetComponentsInChildren<JigsawItem> returns JigsawItem components, not transforms. Renaming it jigItem makes it clear that .id and .transform are read from the component. In the restore path, the result of FindIndex is called all_item, which reads like a collection or an item, yet it is an index compared with >= 0 and then used to index jigsawItems. itemIdx says that plainly and matches the project's camelCase style. There are two smaller cleanups. The textBounds local is misnamed, since it holds the jigsaw image sprite's bounds, not text bounds. It is used only once, so I pass jigsawImage.SprRenderer.bounds straight into BoundsToScreenRect. The animKey string is set to "" and then overwritten on the next line, so I declare it with its real value.

I considered a bigger tidy-up, for example building the corners from bounds.min and bounds.max. That would read naturally too, but it changes how the code is expressed, and the goal here is renames only. With the renames, nothing about the values computed changes, so the risk stays low. Using center ± extents also keeps z at the center's depth, which matters for the screen-point conversion that follows. Building from min/max would need care with z.

The edge cases are simply the ones to avoid bringing in. Each rename must cover every use inside its scope. The new names must not shadow anything already in scope in these methods. In the restore block, jig is already taken, so itemIdx does not clash. In the save loop, jigItem must not collide with another local. The save format (id; rounded position; z-angle) has to stay exactly the same so that existing saved jigsaw states still parse. The textObj and screenPosRect lines keep their order.

No other file needs to change. These are all method-local names, and the public surface is untouched. There is little new to test. The value of a check is to pin down that behaviour is unchanged. BoundsToScreenRect should return the same rect for a known bounds. A save-then-restore round trip should produce the same state string and put items back in the same positions and rotations. The hand-help animation should still run with the same key sequence and call check at the end.